The Windows receipt printer driver cannot print anything when the kiosk runs on Linux. It builds its receipts with System.Drawing bitmaps and a PrintDocument, and neither works off Windows, so images, barcodes and text never reach the printer. The same printer, installed as a CUPS queue, should print the same receipts on Linux: text in regular and bold, line breaks, images scaled to the paper width, and barcodes. The layout should match the Windows output closely, so a kiosk can move to Linux without changes to the receipt templates or the calling code.

Today the driver collects everything into AccumulatingStringBuffer. Text goes in as string arrays holding the content and a bold flag. Images are resized to _maxWidth with ResizeBitmap and then turned into System.Drawing bitmaps with ToBitmap before SendImage queues them. A flush then creates a PrintDocument and walks the queue through PrintPage. Barcodes take the image path only when PrinterTextAsImage is set, and otherwise go through the PrintDocument route too. Every one of these paths depends on System.Drawing, which does not run off Windows, so on Linux the driver throws or prints nothing.

I want to keep the queue and how callers use it, and swap only the rendering back end when OperatingSystem.IsWindows() is false. When queueing images off Windows, I store an SKBitmap copy instead of calling ToBitmap. The copy matters because the caller may dispose its image before the flush happens. That makes the queue heterogeneous, so the local variable becomes object, and SendImage presumably already accepts object, which still needs a look. Barcodes off Windows are forced down the image branch, so they end up as SKBitmaps as well.

At flush time, off Windows, I return early into a new CUPS path instead of building a PrintDocument. That path lays the queue out the way PrintPage does. A text run continues along the current line. A newline moves down one lineHeight and resets x to _defautOffsetX. An image starts at the cursor, is scaled down only if it would overflow the width (scale capped at 1), and ends its line. I record all of this with an SKPictureRecorder on a tall canvas, because the final height is only known after layout. Then I replay the picture onto a single PDF page of width MaxImageWidth and height y plus one lineHeight. That gives one continuous receipt instead of page breaks. The file is written to the temp directory and handed to InstalledPrinter.Print, which runs lp. I considered rasterising the whole receipt to a PNG, but a PDF keeps text as vectors, and CUPS handles it natively.

For units I use the same scale as the driver's receipt images: MaxImageWidth across, and the font size converted from points at 96 dpi, so size is CharSize times 96/72. I use Tahoma regular and bold. On Linux that family may be missing, and Skia will then fall back to a default typeface. The metrics will differ a little, which is acceptable. Text is drawn at y minus the font's Ascent, so the top of the glyphs sits at the cursor. Carriage returns are trimmed so Windows line endings do not render as boxes. Each image is disposed after drawing, since the queue owns its copy. An empty queue still produces a one-line page, and I should check whether that is harmful on the real printer. The temp PDF is not deleted after printing, which is worth keeping in mind because lp may read it asynchronously.

The class also gains an IWindowsPrinter interface, and that needs wiring in whatever resolves printers. InstalledPrinter.Print has to exist and handle the non-Windows case. Those pieces live in other files.

Tests should pin down several things. On a non-Windows run, a queue with a text run, a bold run, a "\n" and a wide image should produce a PDF of width MaxImageWidth, with the image scaled to fit the space left after x and no error raised. The queue should be empty afterwards. The image passed by the caller should stay usable after its queued copy is disposed. Barcodes should come through as images even with PrinterTextAsImage off. On Windows the PrintDocument route should behave exactly as before.